The EGiB attribute checks in the Cadastre export no longer build against the current GMLLib2 and the shared geometry layer. Those libraries now use descriptive names for the soil-class, land-use, land-type and building-object enum members. The parsed feature collection and the geometry key accessor are also exposed under new names. Until this file is brought in line, the validation report for cadastral data cannot be produced. The rules 20022 through 20187 must report exactly the same records, with the same codes and messages, once it compiles against the updated libraries.

This method walks every FeatureMemberEGiB in the source's feature collection. For each one it picks the single type region that matches: building, registration unit, parcel, classification contour, land-use contour, object attached to a building, or boundary point. It then yields ExportRecord entries for missing or inconsistent attributes. Today it reaches the collection through `source.ath`, gets each geometry's key through `Geometry2.a()`, and compares against short enum members such as EGB_OZK.I/IIIa/VIz, EGB_OFU.R/S/Br/Wsr/W/Lzr/Ps/Ls/Lz, EGB_OZU.R/Ps/Ls/Lz, and EGB_RodzajObiektu.schody. The related BDOT500 and GESUT checks are already moving to `FeatureCollection` and to new aliases for the App.Geometry and Temporal types, so this file has to follow.

The fix is a rename with no change in meaning. I map each old member to its new name one by one. OZK classes become ClassI … ClassVIz. OFU R becomes ArableLand, S becomes Orchard, Br becomes BuiltUpAgriculturalLand, Wsr becomes LandUnderPond, W becomes LandUnderDitch, Lzr becomes AgriculturalWoodedLand, Ps becomes PermanentPasture, Ls becomes Forest and Lz becomes WoodedLand. The matching OZU members follow the same pattern, schody becomes Stairs, and `.a()` becomes `GetKey()`. Ł keeps its name in both enums. I also add `using App.Geometry` and aliases so that `Feature` resolves to IGmlClassInfo, matching the other check files. Whether `Geometry2` still resolves here, or needs the same Temporal.MultiSurface alias the BDOT500 files use, still needs a look.

I could add a compatibility layer of old-name constants or extension methods so this file stays as it is. That would leave two vocabularies side by side, and the other check files are already switching. Renaming at the call sites keeps one naming scheme across the project.

The risk is a wrong mapping. The two soil-class helpers differ on purpose. IsArableLandClass uses the subdivided IIIa/IIIb/IVa/IVb plus VIz. IsNonArableLandClass uses the undivided III and IV. Each helper has to keep exactly its own set under the new names, because a slip turns valid parcels into false 20085/20104/20105 reports. Both helpers take a nullable class, so a null OZK is still outside both sets and is still reported as a mismatch. The 20085 else-if chain has to keep its branch order and its OFU lists, since Orchard through AgriculturalWoodedLand appear in three branches and OZU is what picks one. The StringTable calls, the record codes and the long filterCodes guard stay as they are.

Other files probably need the same renames: any remaining user of `ath`, `.a()`, the short enum names, or the helper methods on Exporter such as `aty` and `B`/`a`, which the BDOT500 checks now call as Prepare and PrimaryCheckGeometries. A project-wide search for the old identifiers should find any leftovers.

Tests should pin behaviour for each rule. An arable OFU/OZU parcel with OZK ClassIII yields 20085. The same parcel with ClassIIIa yields nothing. A Forest/Forest parcel with ClassIVb yields 20085. A contour with OZU Ł and ClassIIIa yields 20104, and one with ArableLand and ClassIV yields 20105. A null OZK yields a mismatch in both contour cases. A Stairs object without a direction polyline yields 20130, and one with no object type yields 20142. In every case the geometry key on the record should equal `GetKey()` of the feature's geometry.